When a holiday maker's documents are added one after another in a single visit to the documentation tab and then saved, the later additions don't come through properly. The grid can show a blank row, and not every document ends up stored in tblUploads. Each document added should appear in the grid and be saved, and a test should cover adding more than one.

In the add-document handler, the code calls tblUploadsBindingSource.AddNew() and discards the result. It then fills in the last grid row and finishes with tblUploadsBindingSource.EndEdit(). That EndEdit acts on whatever the binding source has as its current item, and that is not necessarily the row just added. So a second add in the same visit can leave the new row uncommitted, or end the wrong one. On Mono the grid also seems to keep a blank copy of a row once it has been ended, so the list on screen drifts away from the table. I'll keep the DataRowView that AddNew returns and call EndEdit on that row itself, so the row goes into the table whichever row is current. After that I'll call ResetBindings(false) so the grid redraws from the list. Another option is to move Position before ending the edit, but that still depends on grid and currency behaviour, which is the part that misbehaves.

The test opens holiday maker H1 and goes to tabPageDocumentation. It writes two files, Passport and Letter, into the VELVATO_SQLDATA folder and drives the open-file dialog for each one by typing first the folder and then the file name. It adds both documents, then saves. It checks that the only message is the success text and that tblUploads holds exactly Letter and Passport for H1, read back in name order.